Saving data or templates while Windows uses a region whose date separator is not "/", such as German, writes dates that cannot be read back once the region differs. Files should load regardless of region, and tests should cover saving under such a region.

The writers format dates with "yyyy/MM/dd HH:mm:ss" and no culture. In .NET, "/" in a custom format is the current culture's date separator. Under de-DE the output therefore becomes something like "2024.01.02". The readers call ParseExact with null, which uses whatever culture is current when the file is read, so a mismatch throws. I will write with InvariantCulture. On read, I try InvariantCulture first and fall back to the current culture, so files already written in a local format still load.

To prove this, the tests need to run a save under a foreign culture. I am adding a small InCulture helper to the test UI class. It swaps Thread.CurrentThread.CurrentCulture and restores the old value in a finally block, so a failing assertion cannot leak de-DE into later tests. I am not changing DefaultThreadCurrentCulture, because that would affect every thread in the run. This works only if UI.Click runs the handler on the same thread, which is probably true since the handlers are invoked synchronously. The tests wrap mnuSaveOverWrite_Click and mnuTmplList_Click in de-DE, then reopen and check that the names come back.